The configuration form crashes at startup when the TrevioUtils registry key exists but has no "Lang" value. It should fall back to pt-BR, the same as when the key is missing. A regression test should cover this case.

In the form, the language lookup opens `Software\Fenvenex\TrevioUtils` and calls `GetValue("Lang").ToString()` whenever the key exists. If the key is there without a "Lang" value, `GetValue` returns null and `ToString` throws. Only a missing key falls back to pt-BR. The fix is to read the value with an empty-string default, so both cases reach the pt-BR path. While I'm there, I'll close the key after each read. Those are the spots near the language check and after the install folder is read from the default value.

In the test file, `SetKey` always writes "Lang", so this state can't be produced yet. I'll have it skip the "Lang" write when `lang` is null. Then I'll extend the existing test: dispose the first form, call `SetKey(myWork, null)`, start again, and assert that `Thread.CurrentThread.CurrentUICulture.Name` is "pt-BR". I still need to check whether `SetKey` clears a "Lang" left from an earlier call, because the new branch only skips writing it.